The network summary report picks the wrong "worst" entries. The worst-load voltage row picks up too few of the network's loads: it skips the current-load pin results, so only resistor loads are considered. The two worst-via rows show the via with the lowest current and the lowest current density, when they should show the most heavily loaded via. The report should flag the real worst case so that designers see actual margin problems.

There are three separate bugs. In the worst-load calculation, the first branch filters `ComponentPinResults` with `OfType<ICurrentLoadDataModel>()`. That is the input data model type, not a result type, so that filter probably matches nothing. Only `IResistorLoadResultDataModel` entries survive the union. The fix is to filter on `ICurrentLoadResultDataModel`, the result counterpart, which is then cast to `ILoadResultDataModel` like the resistor branch. The existing `Where` on `MinVoltage`/`MaxVoltage` still drops entries that have no voltage criterion.

For the two via rows, `ReportingHelper.MinimumOrDefault` selects the element with the smallest key. Keying on `Current` and `MaxCurrentDensity` therefore returns the least-stressed via. I could look for a maximum counterpart in the helper, but the smallest change is to negate the key, so the minimum of the negation is the maximum. That leaves the helper and the null handling untouched. If every value ties, any via is an acceptable pick. I should check whether `Current` can be negative, for example because of direction. If it can, a magnitude would be more correct than a plain negation. Tests should cover three things: a network with a current load whose voltage violates its limit appears as the worst load; the highest-current via is reported; and the highest-density via is reported against `ViaMaxCurrentDensity`.